When a schema property is re-synced under a new alias but with the same key, the old property is not removed, because removal only uses the incoming alias. This leaves a stale duplicate property on the document type. Any existing property matching by key should be replaced, whatever its alias.

Right now the code looks up an existing property on `_documentTypeObject.PropertyTypes` by alias first and falls back to a key match. If either one is found, it calls `RemovePropertyType(dto.Alias)`. That only works when the match was by alias. If the match was by key under a different alias, the remove call targets an alias that does not exist. The old property stays, and the later add probably leaves two properties sharing a key. The existing comment even says so.

My fix is to capture the key match up front as `existingByKey`. I keep the alias-based removal and then also remove `existingByKey.Alias` when a key match exists. If both lookups hit the same property, the second removal targets an alias that has just been removed. I need to confirm `RemovePropertyType` tolerates a missing alias without throwing.

A test should cover a property with the same key but a renamed alias. It should assert that only one property with that key remains after the update. A second test should cover the case where another property holds the incoming alias while a different one holds the key, and check that both are removed.